The painter code for our custom controls is hard to read and maintain. Its helper calls have names like Holder095, DefaultHolder043, SingletonSlot01 and SingletonHolder045. Nothing in those names says what the call does. Across files the same helper is even called as Invoke, Create, Get or Execute. Anyone reading a Paint method has to look up each helper before they know whether it sets smoothing, builds a brush or fetches a color. The helpers should have descriptive names and be called one consistent way. The controls must draw exactly as they do now.

In this button painter's Paint method, the canvas is cleared and smoothing is set through Holder095.Invoke with a mode read from the embedded resources. Then each state (Normal, Hover, Pressed) fills the bounds with a brush from DefaultHolder043.Create and draws the text. Normal and Pressed take the control's fore color through SingletonSlot01.Invoke(this). Hover takes a fixed color from SingletonHolder045.Create(). The behaviour is fine. The names hide what each helper is, and the same helper shows up with different verbs in different files, such as Holder095.Invoke in one file and Holder095.Execute in another.

I'm renaming the helpers after what they do and giving each kind one verb: Set for setters, Create for factories, Get for getters. Holder095 becomes SmoothingModeSetter.Set, DefaultHolder043 becomes SolidBrushFactory.Create, SingletonSlot01 becomes ForeColorGetter.Get, and SingletonHolder045 becomes WhiteColor.Get. I considered only adding comments at the call sites, but that leaves the mixed verbs and has to be repeated at every call. A rename fixes the name once where the helper is defined. The arguments, the resource offsets (2244, 2264 through 2284) and the order of calls stay exactly as they are. The WhiteColor name assumes the Hover helper really returns white, and I still need to confirm that in its body before settling on it.

The rename reaches well beyond this file. Other painters, the tab control and the content drawer use the same helpers, plus related ones that get descriptive names too: FontSetter, FontFactory, RgbColorFactory, BackColorSetter, ForeColorSetter, ControlStyleSetter and PointXGetter. DoubleBufferSetter keeps its name but switches from Execute to Set. The helper definitions and every caller have to change together, or the build breaks. The compiler will catch any caller I miss. For tests, I would pin down that each state paints the same pixels as before, ideally by rendering the control to a bitmap in each state and comparing the results.